When a choice is picked in the Buy/Sell sheet (for example "good until" on a limit buy), the choice never reaches the form. The sheet closes, but the form keeps its old value. Picking a row should update the form right away, without losing the limit price or share count already entered. The order should then be placed at that limit.

Today OnDisappearing parses the row index out of the query attributes and clears them. It then captures BuySellDropdownItems.Instance.SelectedItem and the last page on Shell.Current.Navigation.NavigationStack. It subscribes a one-shot handler to that page's Appearing event, and the handler runs the selection with index + 1. The assumption is that the form appears again as the sheet closes, and that its appearing rebuilds the handler first. That assumption is wrong: the sheet shows over the form, so the form never gets Appearing when the sheet goes away. The handler probably never fires, and the choice is lost. The stack's last page may not even be the form.

The fix is to run SelectedItem?.Execute(index + 1) directly in OnDisappearing, with no wait for an event that does not come. The doc comment needs the same correction. The null-conditional still covers the case where no handler has been set. A UI test should pin this down. It opens a limit buy, enters the limit and shares, picks a good-until row, and checks that the form still shows "Limit", $45.00 and 10 shares. It then places the order and checks that the details show a limit order of $450.00.